When a printer's capabilities offer both JobInputBin and PageInputBin, the input-bin part breaks. Add can throw on the duplicate key, or the wrong bin list appears. The job input bins, such as the roll sources, should win under the PageInputBin key whichever feature the capability lists first.

Right now the loop over supported features puts JobInputBin's view model into _FeatureDictionary under the "PageInputBin" key and marks it as applied to the ticket. Every other feature goes in under its own key. Both paths call Add, so a capability that also carries a real PageInputBin collides on that key. If PageInputBin comes first, the JobInputBin Add throws. If JobInputBin comes first, PageInputBin's Add throws. Either way one of the two Adds throws on the shared key.

I want the outcome not to depend on order. For JobInputBin I'll assign through the indexer so it replaces any earlier PageInputBin entry. For the general path I'll use TryAdd, so a later PageInputBin leaves the stored job bins alone. TryAdd also quietly skips any other duplicate key, and that probably is fine. I'll extend the comment to record this rule. The test should build the features in both orders and assert that FeatureDictionary["PageInputBin"] lists Roll1 and Roll2, not Tray1.